When the scene is built, the UITrick screen's activateTrickToggle field does not get wired to its object in the hierarchy, because that object's name differs from the field name. The toggle should bind correctly like the other renamed UI fields, so the trick activation control works.

SceneBuilder holds a static dictionary that maps "Type.field" keys to the names of GameObjects whose names differ from the field. UISaveMe.gemsCountText maps to "saveMeGems", and several UIVideoAd texts map to objects such as "UIPostAd". The builder probably falls back to the field name for any field without an entry. UITrick.activateTrickToggle has no entry, so the lookup for it fails. The object in the scene is probably called "toggleButton", since that is the name this field needs to resolve to.

The smallest fix is one more entry in the existing map. Renaming the scene object or the field would touch prefabs and other references, and a special case in the binding logic would go against how every other mismatch here is handled. A test should build the UITrick screen and check that activateTrickToggle is not null and points to the "toggleButton" object. It should also confirm the existing mappings still resolve.